The ad manager compares and assigns ad network names ("AdTapsy", "TapJoy") as bare string literals, apart from the network names the HHParse side works with. A typo or a casing change on either side would quietly break ad fallback. Network names should come from one shared definition so both sides always agree.

In HHManager, ShowGameOverAd decides its order by checking whether adNetwork equals the literal "AdTapsy". The Tapjoy connect-failure handler and the game-over request-failure handler set adNetwork to the literal "TapJoy". The adNetwork value is probably also set from configuration handled by HHParse. If those strings ever drift, for example in casing ("TapJoy" versus "Tapjoy"), the AdTapsy-first branch is never taken, or the fallback sets a value nothing recognises. No error is raised, so ads just behave differently.

I'll use the HHParse constants for AdTapsy and Tapjoy in those three places rather than add new constants to HHManager. That keeps one definition next to the code that probably produces the network name. Before switching, I need to confirm the constants hold exactly "AdTapsy" and "TapJoy", so behaviour stays unchanged and any stored or remote values still match. The comments that quote "TapJoy" can stay, since they describe the same value. A test should check that the AdTapsy branch is taken when the network is the AdTapsy constant, and that both failure handlers leave adNetwork equal to the Tapjoy constant. The request-failure handler should do this only for the game-over placement.